Enemy placement in the area table is wrong in two ways. A size-2 enemy is recorded as filling every cell of the 3×3 area grid rather than just its own 2×2 block, and the guard after the search loop exits early in the wrong case. Placement should mark only the cells the enemy actually covers.

The search loop sets i = 10 when its condition is met, and the check after it returns when i >= 10. That reads backwards. The function should stop when the search falls short and carry on when it reaches 10, so the guard should return on i < 10. I still need to look at the loop header and where i is declared. That will confirm exactly which paths leave i at 10 or above, and whether the current check ever lets the function continue at all.

In the size == 2 branch, the loop writes idx into all nine entries of app.area_emy_idx_tbl. That claims the whole grid for one enemy and overwrites every other enemy's index. A 2×2 enemy anchored at area in a grid three wide covers area, area+1, area+3 and area+4, so I write exactly those four cells. The risk is an anchor in the right column or bottom row, where those offsets wrap to the next row or run past index 8. I need to check whether the callers only pass valid top-left anchors. A test should place a size-2 enemy at a few anchors and assert that only those four cells change and the other five keep their earlier values. It should also cover both outcomes of the search so the early return fires only in the intended case.